Sound effects play quieter than the volume setting says. The effects volume seems to be applied twice, so a half-volume setting sounds like a quarter. Also, some sounds started while the game is muted are still audible. Playback should follow the effects volume exactly once and respect mute.

Several play paths in SoundManager pass sfxVolume into SetVolume. One is the else branch when a source is found. Another is the loop that picks a free source, assigns the clip and loop flag, and calls Play. The third is the title fade, where it passes v * sfxVolume. If SetVolume already scales by the effects volume, which I should confirm in its body, then these callers apply the factor a second time and the result is sfxVolume squared. The free-source path also ignores _mute, so a sound started while muted plays at full effects volume.

I'll have callers pass a plain level and let SetVolume apply the effects volume in one place, rather than strip the scaling out of SetVolume and keep it at each call site. So the first path passes 1f, the free-source path passes 0 when _mute is set and 1 otherwise, and the fade passes v, which is already zeroed when muted. A test should check that a clip played at a 0.5 effects volume ends up at 0.5, not 0.25, and that playing while muted gives 0.